Two local variables in the KWS proxy class have misspelled names: the tag string in the tag lookup method is called `taggs`, and the one-element array in `SaveTask` is called `tasaks`. The misspellings make the code harder to read and search. They should be renamed to the plain English words, and behaviour must not change.

In the method that builds the `FindTagsRequest`, a local string named `taggs` starts empty. It is set from `ftResponse.Tags` when the response passes `IsValidResponse` and the tags are not empty. After the try/catch, if it is still non-empty, it is split on spaces into the returned `List<string>`. In `SaveTask`, a single `KWSTask` goes into an array named `tasaks`, which is passed to `SaveTasks`. Both names are simple typos. They are locals, so renaming them to `tags` and `tasks` touches only their declarations and uses in these two methods.

Before I rename, I need to check that nothing else in those scopes is already called `tags` or `tasks`, such as a parameter or another local. A clash would be a compile error, or it would silently shadow a field, so this is the one real risk. Nothing outside the methods refers to these names, so no other file needs to change. I am leaving the rest as it is, including the "KWSProxy.FindAssignments" label in the catch block's log call, because this is a pure rename. No new test is needed. Existing tests of the tag splitting and of `SaveTask` delegating to `SaveTasks` should still pass, which confirms behaviour is unchanged.